Sorting activities by their earliest critical or near-critical impact crashes with a missing-key exception when an activity has no entry in that lookup. Such activities should still be sortable and should go after those that do have an impact, so the sort finishes.

The comparer's Invoke takes two (int, ActivityProgressStats) tuples and uses each tuple's Item1 as a key. It then indexes activityEarliestCriticalOrNearCriticalImpacts directly and compares the two values. Whenever one of the two activities never got an earliest-impact value recorded, the indexer throws. That probably happens for activities that are never critical or near-critical. The whole sort fails because of it. I could filter those activities out before sorting. But that would change which items come out of the sort, not only their order, and the callers probably expect every activity back.

So I'll look each key up with TryGetValue and fall back to int.MaxValue when it is missing. Activities with no impact then rank as "latest" and sort after every real value. A missing key ties with another missing key, and it also ties with a real value that happens to be int.MaxValue. That is fine for a comparer. A test should sort a mix of present and missing keys and check two things: the sort does not throw, and the missing ones come last.